In the Silverlight Windows platform wrappers, the notification-icon code and the sensor code go through C# `dynamic` casts on their COM objects. They do this when hooking up events and when passing arrays of child COM objects to methods like GetSensorValues and RequestPermissions. The casts add noise and send every such call through runtime binding for no clear reason. The wanted outcome is that these call sites use the COM objects directly. Event wiring, sensor value lookup and permission requests must keep behaving as they do now.

Right now the notification wrapper attaches each of its handlers to COMObject by first casting it to dynamic. It does this for icon click, right click, balloon show, hide, timeout and user click, and context menu selection, and each handler forwards to the matching wrapper event with EventArgs.Empty or a NotificationContextMenuEventArgs. The sensor classes do something similar. They project child wrappers to `(dynamic)k.COMObject` or `(dynamic)s.COMObject` before calling ToArray and handing the array to GetSensorValues or RequestPermissions.

The casts look redundant. COMObject is probably already typed as dynamic on these wrappers, so the extra cast changes nothing except readability. I still need to check how COMObject is declared in each class. If the notification COMObject has a static type, `+=` on OnNotificationIconClick has to compile against that type's events. For the sensors, dropping the cast inside Select changes the element type of the array that gets built unless COMObject is already dynamic. If COMObject is dynamic, the lambda still yields dynamic and the array stays object-compatible at run time. If it has some other static type, the array's element type shifts, and I need to confirm the COM method accepts that array the same way.

The handler bodies stay the same: they null-check the wrapper event and raise it with the same arguments. The rest of the sensor code, such as OnSensorEnterInternal, keeps its dynamic parameters and is not touched. A test should subscribe to IconClick and ContextMenuSelection, fire the underlying COM events, and check that the wrapper events are raised, including the cmdID passed through. Other tests should call GetSensorValues and RequestPermissions with several sensors and keys to confirm the array marshals correctly. RequestPermissions with null should still do nothing.